When a catalogue pipe bend is dragged into place, the cursor does not snap to the points of existing pipe parts. That makes precise placement hard. The drag should offer our custom pipe-part object snap and record where the mouse actually lands, so the bend can be aligned to neighbouring parts.

Right now the command builds a BlockRefAlignedPositionJig for the block reference and calls mInitialize._ed.Drag(j) directly, then appends the block to model space. Nothing activates the custom "pxOsnap" snap mode during the drag. Nothing captures the computed cursor point either, so the jig and any follow-up logic have no reliable snapped position to align against. I want to wrap the Drag call. First I reset pxBlockRefOsnapInfo so stale snap data from an earlier run is cleared. Then I activate CustomObjectSnapMode "pxOsnap" and subscribe a PointMonitor handler that stores e.Context.ComputedPoint in mInitialize._ByMouseComputedPoint.

After Drag returns, I unsubscribe and deactivate in the reverse order. Otherwise the snap mode and the monitor would leak into later commands. This is not in a finally block, so an exception thrown inside Drag would leave both active. That probably deserves a closer look. A test should check that a dragged bend snaps onto an existing part's snap point and that pxOsnap is inactive once the command ends.